The message-type, phase-type and additional-test-case enums used by the V1.3 test cases now have descriptive member names instead of the old short abbreviations. This Specific Request illegal-packet test case still refers to the old names, so it no longer builds against them. Please bring it in line so that it compiles and behaves exactly as before. The test flow must not change: the capability flags sent to the tester, the packets and phases it looks up, the termination checks and the status messages should all stay the same. Only the names it refers to should be updated.

This test case sets up the tester with a combination of additional test case flags and decodes them through EnumDecodeV_1_3 into capability bytes. It then finds the first power transfer phase and looks for the illegal Specific Request packet at position 1 in that phase. From there it searches backwards for the configuration phase and its configuration packet, compares the ping frequency, and otherwise times T_terminate using the next End Power Transfer message after the illegal packet. If no power transfer phase exists, it calls ValidateIllegalPacketsTermination with the Specific Request length from EnumHelper.GetMsgLengthfromEnum. AddStatusMsgs registers status entries for the configuration and Specific Request packets. All of this uses MsgType.SRQ, MsgType.CFG, MsgType.EPT, Phase_Type.POWER_TRANSFERPHASE and AdditionalTestcasesEnum_V_1_3.RESERVED.

Those members are gone now that the enums use descriptive names, so every reference here fails to compile. The mapping is one-to-one. SRQ becomes Specific_Request, CFG becomes Configuration, EPT becomes End_Power_Transfer, POWER_TRANSFERPHASE becomes Power_transfer_Phase, and RESERVED becomes Reserved1. Phase_Type.CONFIGURATION_PTX keeps its name, so the GetPreviousQIPhase call does not change. The sibling Specific Request case and the General Request case follow the same pattern, and GRQ becomes General_Request there. One of the V_1_3_3 power transfer files went from Phase_Type.Power_Transfer_Phase to Power_transfer_Phase, so the casing is easy to get wrong. I'll match the enum definition exactly.

I could put the old names back as aliases or obsolete members on the enums, so this file could stay untouched. I'd rather not. Duplicate members on a flags enum and on MsgType would make lookups by name unclear, and debug output or any name-based mapping could pick either alias. Updating the callers keeps one name for each value, and the edit is mechanical.

The riskiest part is the flags expression. The capability bytes the tester receives come from EnumDecodeV_1_3, so Reserved1 has to carry the same bit that RESERVED carried. The name "Reserved1" hints that there may now be more than one reserved bit. I still need to check the enum definition to confirm I've picked the right one, not just one that compiles. In the same way, GetMsgLengthfromEnum has to return the same length for Specific_Request as it did for SRQ. If it works from the member name or an attribute rather than the numeric value, the rename could quietly change the length passed to ValidateIllegalPacketsTermination. That also needs a look. GetExpectedPacketfromPhase and the EPT Find lambda compare msgType values, so they should behave the same if the underlying values are unchanged. Probably they are, but I'll check.

Beyond this file, every other test case that uses these members has to change together, or the project won't build. That includes the other Specific Request variant with its multiple-pings-after flag set, the General Request case, and the V_1_3_3 power transfer files that use End_Power_Transfer. Anything that builds or parses these names as strings, such as logging, reports or configuration, would not cause a compile error, so I should search for the old literals as well. I'm not changing the comments that mention SRQ, EPT or GRQ. They still describe the packets correctly.

A test should first fix the capability bytes that EnumDecodeV_1_3 produces for this exact flag combination, and compare them against the values the old combination produced. It should then confirm that GetMsgLengthfromEnum returns the same length for Specific_Request and General_Request as before. A captured trace with a configuration packet, a Specific Request at position 1 of the power transfer phase and a later End Power Transfer should give the same pass/fail results and status message text as before the rename.